A command field like \\endif\\ or \\scanfooter\\ that ends a paragraph with real text in it, as in "{\loch \\if(True)\\Yes\\else\\No\\endif\\}\par", currently swallows that paragraph's \par. The "Yes" then runs into the next paragraph, and "[n3]" runs into "foot". The \par should be dropped only when the command field is alone in its paragraph, with nothing but RTF codes around it. Separately, a \\scan(...)\\ block with no \\scanentry\\ section should write its body once per record, with fields filled in, as a plain scan over a table should.

Today KillPar starts at Pnt, just after the field. It walks forward over control words, braces and line breaks, and if the first real thing it meets is \par, it removes that \par and returns the codes it skipped. It never looks at what comes before the field. So any command field that happens to sit at the end of a paragraph eats the paragraph break, even when text such as "Yes" or "[\\a:Name\\]" stands before it in the same paragraph. That is wrong. The \par removal exists only to keep a paragraph holding nothing but a command field from leaving an empty line.

I will make the check two-sided. From KwdPnt - 1 I step back until ControlWord reports \par or \pard, and I treat that as the paragraph's start. If nothing is found, the paragraph starts at position 1. From just past that word, only codes may lie between it and KwdPnt. After that comes the old forward scan to the next \par. The forward skip-over-codes loop is needed for both directions, so I pull it out into CodesEnd, which returns the stopping position and collects the codes into a StringBuilder. On the backward side I just pass a throwaway builder. CodesEnd must refuse to step over \par itself, or the backward check could skip across a paragraph break. \pard is different: it is only a paragraph-formatting reset and can be skipped as an ordinary code. Comparing whole control words through ControlWord, which trims the delimiting space, keeps \par and \pard apart. ControlWord also has to return "" past the end of the file.

In the scan loop, a scan without an entry section probably never gets its body written per record. After OnScanRecord I will handle !scan.IsEntry: seek CmStream back to scan.CmPosition, reread the item info, run CmReadScanItem and write fldoutstr plus MPar, then carry on to LoopCmPosition as before. I still need to check that CmReadScanItem leaves info in the state the loop expects.

Tests should pin down several things. An \\if\\ ... \\endif\\ block inside a paragraph that has text keeps its \par, and the next paragraph comes out unchanged. In the existing footer test, "[n3]" is now followed by "\par " before "foot", because \\scanfooter\\ shares its paragraph with text. A plain \\scan(a)\\ ... \\endscan\\ over two records, with each command in its own \pard\plain{\loch ...} paragraph, should produce one "- nN" paragraph per record. Each \\scan\\ and \\endscan\\ paragraph should lose its \par but keep its codes, so it leaves a bare "\pard\plain{\loch }".